The form keeps a stored scale ratio only for picture boxes up to 41. Boxes 42 through 58 probably need the same per-box ratio so code working on them can remember how each image was scaled. Without it they cannot be handled like the lower-numbered boxes.

The form declares one Single field per picture box, gsngRatioP…, up to gsngRatioP41. These sit next to a comment describing boxes 59 to 73 as sources and 27 to 41 as their display frames, paired at an offset of 32. Nothing holds a ratio for boxes 42 to 58. Any code that scales into or out of those boxes probably has nowhere to keep its ratio, so I am adding gsngRatioP42 through gsngRatioP58.

I am keeping separate named fields rather than switching to an array indexed by box number. Every existing caller uses the named form, and changing that would touch far more code than this need justifies. Until a ratio is assigned, each field defaults to 0. So I still need to check whether any code divides by, or scales with, one of these ratios before it is set. A test should show that after an image is placed in one of these boxes, its ratio field holds a nonzero value that matches the scaling actually used.